The admin client tests cover domains and web sites, but nothing exercises page templates together with the page tree. A template with a component slot should be created, enabled on the localhost site and then offered in that site's context menu. A page created from it should get the expected URL, be renamed, and be removed from both the database and the tree. The template should then leave the site and be deleted. Without this, breakage between templates, sites and the tree only shows up by hand. The test class also asks xUnit for an output helper it has no need for.

The test class drives the real WinForms admin client. It opens the main window, shows screens through the navigation, and answers modal dialogs with handlers registered through `When` and consumed on `Application.Idle`. It clicks ribbon buttons by tooltip through `Ribbon` and checks results against `WA.BL.Manager` over a `TestEnvironment`. The constructor also takes an `ITestOutputHelper` and keeps it in `_out`. I don't plan to write any output, so I'll drop the parameter, the field and the `Xunit.Abstractions` using, leaving a parameterless constructor that only hooks `Application.Idle`.

The scenario I want crosses three screens. First I create a template on the "Szablony stron" list, filling name and file name in `FNewWebPageTemplate`, and confirm it through `RestoreByFileName`. Next, on the details control, I enable the localhost site in `DataManagerWebSite` and switch to the second tab to add a component, named "Article", of type "StaticPage" with client 310002. Then I move to the "Drzewo stron" tree, create a page from the template through the localhost node's context menu, rename it, delete it, and finally take the template off the site and delete it.

Two interaction helpers are missing. When the template details are open, a second "New" button appears: the screen's own tab adds its buttons after the list's. `Ribbon` probably clicks the first match, which would create another template rather than a component. So I need a variant that walks every `ToolStrip` under `MainToolbarControl` and clicks the last item with that tooltip. I'd rather have an explicit helper than pass an index, since "the screen's own button comes last" is the rule I actually rely on.

The tree is driven through each node's `ContextMenuStrip`. The template entry probably sits inside a submenu, not at the top level, so the lookup searches the top-level menu items and their direct drop-down items for the first one with the given text. I show the menu on the node's tree view so its items are built, find the entry, and close the menu before calling `PerformClick`. That way a modal dialog such as `FNewWebPage` or `FRemoveWebPage` doesn't open while the strip is still up. A `DoEvents` afterwards lets the tree refresh.

There are details to pin down. The component slot should be stored exactly as `<webpagecomponents><webpagecomponent name="Article" componentname="StaticPage" clientid="310002" ismandatory="0"/></webpagecomponents>` in the template's `Value`. The page title comes from `Unique("Strona ")` and so contains a space. Its URL should be "/" plus the lowercased title with spaces turned into hyphens, plus ".html", which checks the slug rule. After creation the selected node's text should start with the title. After saving, `RestoreByID` should return the title with " 2" appended.

After removal, `RestoreByID` should return null and the localhost node should have no child starting with the title, so the tree really refreshes. For cleanup I go back to the template list and untick localhost before deleting, because the template is probably still tied to the site otherwise. I answer `FDefaultConfirmDelete` with OK and assert that the template is gone by ID and absent from the site's template list. That leaves the shared test database as it was for other tests.